Several page-construction calls pass arguments to the TaxPageDocumentEx constructor by name, and those names do not match one another across files: the T3010-10 page uses names like policySection and docType, while the S20 page uses watermarkCapable and pageName for what look like the same slots. Such calls stop building whenever the constructor's parameter names differ. The pages should construct with exactly the same values and behaviour, and the call sites should no longer depend on those names.

The T3010-10 page passes every argument after document and parentDoc by name, from policySection and formPage through paintFunc and paintFuncGlobal. The S20 page, for what looks like the same sequence of slots, uses watermarkCapable, attachmentCapable, pageSize, subFormName and so on. Both sets cannot match a single signature, so probably at least one no longer lines up with the constructor's current parameter names, and named arguments fail to compile when that happens. Rather than renaming the labels to whatever the constructor now uses, which would break again on the next rename, I pass the values positionally. In S20, document and parentDoc can keep their names because they sit in their own positions. The T3010-10 trailing comment about 96 DPI stays beside the size argument.

The risk is order. Many slots are strings, and several are empty strings or nulls in a row, so a swap would still compile. I need to confirm that each value lands where its old name pointed: docType "T3010_10", locKey "T3010.pdf", seqNo 10, and the English then French paint delegates. A test should build this page and check that sequence number, the doc type, the PDF key, the 814 by 1054 printable size and that each delegate is wired to the right language. The other call sites still need the same look.